Smoke puffs should pass through floor pieces listed in the SmokePieces setting whenever they reach one, not only in the situation the current check covers. A puff rising from below into a listed grate should go through it when it gets there, instead of being blocked.

The existing test covers a smoke body that already has collisions with the grate ignored after a single frame, and it checks that adding Smoke also brings a SmokePasser along. From the failing case, the passer probably applies Physics.IgnoreCollision only at setup or when the setting changes, so a puff that starts away from the grate and drifts up into it never gets the pair ignored. I want the passer to act when a puff actually meets a listed piece. I am not pairing the puff up front with every listed piece in the scene, because the test requires the pair to stay unignored for the first frame while the puff is still away from the grate.

The main edge case is the first contact. If the ignore is applied only after the physics engine has resolved the hit, the puff may already have bounced or stalled, so the detection probably needs to fire before or at the moment of contact. Removing a piece from the list must still make it block smoke again, so the test at the end stays in place. The test places a puff at z 5 and checks that it is not ignored after one frame but is ignored after one second. It then destroys the puff so the later list-change assertions are not affected.